The adapter that copies a sales invoice (NotaFiscalDeSaida) and its items into list proxies and persistence entities is full of explicit casts such as (int), (decimal), (DateTime) and (int?). Many of them no longer convert anything, because the source and target types already match. The method comment also still warns that copying throws when IdEmpresa, DataDeEmissao or the totals are null, which misleads readers. I want these mappings cleaned up so that a cast appears only where a conversion really happens, the comments describe the actual behaviour, and every mapped value and the CFOP rule stay the same.

Today the two header overloads of Adapta cast many of their fields. In the proxy overload they cast DataDeEmissao, Id, IdEmpresa, the totals and IdFatura. In the entity overload they cast IdEmpresa, DataDeEmissao, the totals, IdAnoAgricola, IdPesagem and Tipo.Id. The item overload casts Quantidade and all of the Valor fields to decimal and IdLocalDeArmazenagem to int?. CfopSaida is also wrapped in an outer (int?), even though the conditional inside it already produces an int?. The summary on the entity overload says those casts throw on null values.

The casts I plan to drop are the ones where the declared types on both sides already agree. I am making the same pass on the fornecedor and fatura adapters, and there the matching casts are going away too. With matching types a plain assignment compiles and behaves exactly like the cast, so the cast is noise. Worse, it suggests a conversion, and a possible exception, that does not exist. The stale comment about throwing on null is the part that actually misleads. I will cut it back to "The row version is copied first."

I could leave the casts in place as harmless, or replace them with GetValueOrDefault calls to make null handling explicit. Leaving them keeps the false signal. Adding defaults would change behaviour by quietly turning nulls into zero or MinValue, and I don't want that. Plain assignment says what the types already guarantee. If some field turns out to be nullable where its target is not, the compiler will reject the assignment, so I can't silently hide that mismatch.

Not every cast goes. On items, IdContaDeReceita, IdUnidadeDeMedida and IdUnidadeDeNegocio keep their (int) casts. Those are probably nullable sources feeding non-nullable entity columns, so the cast is a real conversion and its throwing behaviour stays as it is today. For CfopSaida I only drop the outer wrapper. The inner (int?)null stays, and the rule that 0 becomes null while any other value passes through is untouched. In the Tipo line the cast on Tipo.Id goes, but the dereference of Tipo stays, so the comment that Tipo must not be null remains accurate.

Beyond this file, I will make the same cleanup in the fornecedor and fatura adapters. Where a cast genuinely remains there, such as DataDeVencimento and IdUnidadeDeNegocio, the comments have to be rewritten so they name only that cast. The factory that reads the purchase-invoice header I am tidying as well, renaming its first-row variable to cabecalho so it no longer reads like an item. Before relying on any of this, I still need to check the property types on NotaFiscalDeSaida, its item, the proxy and the entity, to confirm each dropped cast really was an identity conversion.

A test should pin down that a fully populated invoice maps every header and item field to the same values as before. It should also cover CfopSaida three ways: 0 becomes null, 5102 stays 5102, and null stays null. Nullable pass-throughs such as IdFatura, IdAnoAgricola, IdPesagem and IdLocalDeArmazenagem should be checked with both null and non-null values. Finally, IdTipo should come from Tipo.Id.